The positions given for a near-Earth object at times between the hourly points of its ephemeris come out wrong, at least when the requested time is nearer the later point. Pointing depends on these values, so the interpolated RA and Dec must be correct there.

The interpolation routine in the scheduler follows Neville's scheme. It starts from the tabulated value nearest the target time. At each level it then adds either an upward correction, C[ns+1], or a downward one, D[ns--]. The choice comes from comparing 2.0 * ns against n - m. That comparison reads like the one-based form of the rule. With ns as a zero-based index, it tips one step early. With two points and a time nearer the second, ns is 0 when the single level runs. The check 2.0 * 0 < 1 then takes C[1], which lies outside the column computed at that level. The result is a value that is not the linear interpolation. Comparing 2.0 * (ns + 1) instead matches the zero-based index and picks D[0] in that case.

I keep the rest of the routine as it is and change only this off-by-one. I add a test through SkyMath.NEOEph, which probably reaches this routine; that needs a check. The test uses two hourly points, RA going from 10.0000 to 10.1000 and Dec from 20.0000 to 21.0000, and asks for 00:45, which is nearer the second point. It should return true with RA 10.075 and Dec 20.75 to six places.